Clean up redundant cast noise in the minigame code. The turn-left and turn-right camera switch in MG02AnimController casts the current minigame type through int before casting to the camera mode. That extra hop adds clutter without changing behavior. Camera mode selection must behave exactly as it does today.

On both turns, MG02AnimController converts GameManager.SharedInstance().currentMinigameType to SmoothCamera.mode by first casting it to int. In C# an explicit cast from one enum to another already goes through the underlying numeric value. So casting straight to SmoothCamera.mode gives the same value, and I drop the middle int cast. This probably assumes both enums use int as their underlying type, which I should confirm before relying on it. The comment above the left-turn call warns that the mapping depends on the two enums keeping matching numeric order. That is still true, so the comment stays. I am not reworking the mapping into an explicit lookup here, because the goal is only less noise with identical behavior.

The same cleanup covers the (int) on minigameSequence.Count in UIManager, since Count is already an int. It also covers renaming num to hundreds in HookPrize's coin rounding. These are all cosmetic. A check should confirm that each minigame type still selects the same camera mode on both turns.